Component loading during installation initialization is fragile. When a user manager is found but no sync client exists, initialization throws a null reference error. Also, the DLL loader instantiates every data repository and system manager type it finds, whatever type was requested. Initialization should tolerate a missing sync client, and loading should produce only the requested kind of component.

In InitializeInstallation, once a Library.Data.IUserManager is found among InitializedComp, the code assigns it straight to currentsyncClient.UserManager. It never checks that currentsyncClient exists, so an installation with a user manager but no sync client fails there. I'm adding a null check on currentsyncClient inside the userManager branch. I wrap that branch in braces so the existing else, which logs "No UserManager loaded", still pairs with the userManager test and not with the new inner if.

The loader's filter picks any type assignable to IDataRepository or ISystemManager, regardless of the `type` argument. The comment says the caller casts the result, so asking for one interface also instantiates the other, and the cast probably yields nulls or needless side effects. Filtering on type.IsAssignableFrom(t) builds only what was asked for and makes the loader work for other interfaces too. I still need to check that each caller passes the interface it actually wants. Tests should cover a user manager with no sync client, and a DLL that holds both kinds of type, confirming each request instantiates only its own kind.